The adjusted GNSS baseline inspector view model no longer compiles against the current domain model. The antenna/slant-height observation kind it looks up is named differently now, and creating its object reference is ambiguous. It needs to build and behave as before.

The view model reads the adjusted baseline's w-tests and fills in the antenna's w-test value and MDB. It does this only when the redundancy is above 1e-5 and the BNR is below 1000. It looks that entry up under ObservationKind.GnssSlantHeight, but the enum now calls this observation AntennaHeight. That is probably part of the same renaming that turned NorthingY/EastingX/HeightZ into Northing/Easting/Height. So I switch the lookup key and keep the thresholds exactly as they are. The other half is CreateObjectReference. Passing gnssBaseline straight to ObjectReference.Create probably now matches more than one overload, so I cast explicitly to Alrinor.Sprout.Model.IEntity, as the TPS measurement view model does.

I also make the class partial, in line with the technical point view model. That probably lets generated or companion code sit next to it, though I still need to check where that part lives. A test should confirm that a baseline with an antenna-height w-test inside the thresholds shows its w-test value and MDB. It should also confirm that the object reference still resolves to the baseline entity.